The arena deeplink handling compares the pending back-to-lobby destination and picks the gift page using enum names that don't match the comments or the names now used across lobby and gift code. The code should read consistently everywhere, with arena navigation and gift-page behaviour unchanged.

Today the handler returns DeeplinkResult.Default early when backToLobbyDestination is neither ArenaDestination.Default nor BackToLobbyTrigger. Its comment, though, talks about "None". For an OpenGifts result it runs OpenGiftPageCommand with GiftPageType.Collect. Other files are moving to clearer member names. ArenaDestination gets None as an alias of Default, and GiftPageType gets Regular as an alias of Collect. So I switch this file's two references to ArenaDestination.None and GiftPageType.Regular. Because these are aliases with the same underlying values, the condition and the page passed to the command stay exactly as they are.

I keep using the aliases rather than removing or renumbering the old members. Other code may still reference Default or Collect, and serialized values must not shift. DeeplinkResult.Default is a different type and stays untouched. A test should pin down three things: a None destination still lets the deeplink through, a non-None non-trigger destination still returns DeeplinkResult.Default, and OpenGifts still opens the same collect page.